The send-mail wizard test never checks attachments, so a break in how files typed into the attachments box reach the saved action would go unnoticed. A list of paths separated by "; " should end up as separate entries in the action's attached files.

The test walks the mail page. It rejects a bad recipient, accepts "boss@example.com; to@localhost", then sets port and sender. At the end it reads back AddressTo, Subject, ServerPort and SenderAddress from the SendMailAction. The textBoxAttached field is never filled, so nothing proves that AttachedFiles comes out right. Whether the wizard splits that text the same way it splits recipients still needs a look. If it does not, the wizard code has to change along with the test.

I fill textBoxAttached before the final Left call, so the page is also left with attachments present and still passes. The two paths are "/etc/hostname" and "/etc/passwd", which should exist on a Linux host. I then compare AttachedFiles with an ArrayList of the two paths in that order. That pins down three things: the separator is removed, the surrounding spaces are trimmed, and the order is kept.